There is no test that the voice button is refused on the system channel of the big chat panel. Pressing it there should show the "view only" message and should leave the game's sound volume unchanged. The volume is lowered only while recording. This guards against the game being left muted after a refused press.

The chat tests already exercise voice recording through sdVoiceMgr and count chats sent. The system channel is read-only, though, and nothing checks what the voice button does there. Recording turns AudioListener.volume down while it runs. If a refused press still lowered the volume, or the release restored it to the wrong value, the player would hear the game quieter with no way back. A press and release that do nothing visible beyond the message could hide that.

I add a test that clears the voice queue, opens a private chat with Carol and clicks the system channel through the existing ClickChannel helper. It then finds big_voice_btn and touches its sdVoiceControl so the component is there before the press. It records the volume and sends OnPress true. After the press it asserts the exact refusal text from TownFixture.LastMsgLine. After OnPress false it asserts the volume equals the recorded value. Checking after the release, rather than only after the press, also catches a release handler that restores or alters the volume when no recording ever started.